The CSV-to-table test in the add-in rules tests does not build cleanly when the test suite is compiled outside Windows, under Mono, because of how it names the column type. The suite should build and run there, so the CSV parsing rule stays checked.

CsvBecomesATable feeds DataHelper.CSVToDataTable a small CSV with a header, a quoted field containing a comma, and a field with doubled quotes. It then checks the column names by casting t.Columns to a bare DataColumn. That bare name depends on imports that probably differ under Mono, or it may clash with another type of the same name from the project's own namespaces. So it is the line that keeps the file from compiling there.

I'll fully qualify the cast as System.Data.DataColumn rather than add an Imports System.Data at the top. A file-wide import could bring in further name clashes with other types in this file, while the qualified name fixes only the one spot. Every assertion stays as it is: the three column names in order, two rows, "a, b" kept as one field, and the doubled quotes becoming say "hi". This goes with the order tests, which are reworked so they no longer build a MasterApplication, since that class holds WPF types that can't load under Mono.